Printing a reimbursement in accounts receivable comes out empty or wrong when no bank cheque has been issued for it yet. The same happens when the reimbursement was recorded without a module reimbursement id. A reimbursement should always print with its own date, payee, amount, concept and accounting entry lines. Bank name, document number and account should come from the cheque that paid it only if that cheque already exists.

In the reimbursement branch, the query today reuses the cheque-based SQL built above and inner-joins contabilidad.reembolso_cheque on document number, bank and account. It filters on r.id_reembolso_modulo = :reembolso. Every row therefore depends on a matching row in b_cheques. A reimbursement that has not been paid yet returns nothing, and the printed fields come from the cheque rather than from the reimbursement itself. A reimbursement whose id_reembolso_modulo is null can never be found either. Adding another join would not help, because the base select is anchored on the cheque.

So I replace the whole statement in this branch. It starts from reembolso_cheque and left-joins b_cheques, b_banco, partidadetalle and cuentas. Date, payee, amount, concept and numeropartida come from r. The document number and account come from the cheque first and fall back to the reimbursement's values via coalesce, with the account trimmed. The filter becomes coalesce(r.id_reembolso_modulo, r.reembolsoid). The currency sign comes from a subselect on contabilidad.monedas using :codigomoneda, so I still need to confirm that this parameter is added to cmd in this branch. Montoenletras comes only from the cheque, so it is null when the reimbursement is unpaid. The existing order by ch.numerodocumento still works with a null cheque.

Tests should cover three cases: a reimbursement with no cheque prints its own data and entry lines; a paid one shows the cheque's number and bank; and a row with only reembolsoid is found.